The pediatric apnea/hypopnea detector no longer builds against the Lorvitor component and application model that now replaces the BraneRix one. Its settings class still hooks into a load/save lifecycle the new framework no longer has, so detector settings cannot be read from or written to the framework's settings description. The detector must build and run on the new framework. Every existing setting, including percentage drops, durations in seconds, the lowest-saturation fallback of 50 and the linking flags, must keep its current meaning and defaults. Otherwise saved pediatric scoring configurations would be lost or misread.

The settings class currently overrides parameterless Load and Save hooks. Load pulls each value with LoadIfExists. Drops are stored as percentages and durations as seconds. Lowest saturation falls back to 50.0 rather than to a library default. Load then builds a PediatricApneaHypopneaSettings with the drops divided by 100. Save calls SaveIfDirty for each field against the matching default, so only values that differ from the defaults are persisted. The Values property is declared as object, even though it always hands out the library settings type.

The Lorvitor base class works differently. Settings arrive and leave through a DetectorSettingsDescription, and the hooks I have to override are ApplyDetectorSpecificSettings and GetDetectorSpecificSettings, each taking that description. LoadIfExists now lives on the description, so every read goes through settingsDescription. The write side offers Add instead of SaveIfDirty, and I will simply add every field. Trying to reproduce the dirty check by hand would fight the framework, which probably decides on its own what is worth persisting. That means the comments about Save comparing against the same 50, and about ratios being compared after rounding, no longer describe what the code does and need a look. The stored keys stay the same SettingsSchema names, so existing configurations should still resolve.

Minimum missed breaths needs an explicit int cast on the value LoadIfExists returns. The constructor wants an int, and the new LoadIfExists probably does not hand back the type of the default it was given for that key. Because of the cast, a non-integer stored value would be truncated, not rejected. That is worth keeping in mind. Everything else keeps its existing conversion. Longest duration and shortest central duration are stored as TotalSeconds. The apnea and hypopnea drops go out through RatioToPercentage and come back divided by 100.0.

While I am here, I will type Values as PediatricApneaHypopneaSettings rather than object. The page and other callers use it as that type anyway, and the strong type saves them a cast. The lazy fallback to library defaults when nothing has been applied stays as it is. The guard for a null _settings at the top of the write hook also stays, so writing before anything was applied is still handled by that existing branch.

The rest of the plugin has to move with this. Every using of BraneRix.ComponentModel becomes Lorvitor.ComponentModel plus Lorvitor.ApplicationModel, and the settings page also needs Lorvitor.ComponentModel.UI. Several other renames follow the new framework. In the analysis descriptions, stream labels are now read from Source.Info.Label. The designer's NumericType.Float becomes Lorvitor.ApplicationModel.ViewModels.NumericType.Floating. In the expert phase, Scoring.Add becomes ScoreMarker, and the phase declares the markers it scores through a ScoredMarkers expression. Period.Relation.ContainedWithin becomes LiesWithin, and Classify takes an Apnea2 instead of an Xpnea. Other files not covered here probably need similar renames.

A test should round-trip settings through a DetectorSettingsDescription. Applying an empty description must produce the library defaults, except that lowest saturation must be 50. Applying values and then getting them must give the same numbers back. The drops must appear as percentages in the description but as ratios on Values. Durations must stay in seconds. Missed breaths must come back as the same integer. A further case should pin down that every boolean flag survives a write followed by a read.